The Norm financial analysis lacks two things. First, the debt risk from overdraft and consumer credits (RF 19) should be judged per person. A person's overdraft and consumer credits, as the balance sheet shows them, count as a risk only when they exceed three times that person's monthly net income, meaning earned plus pension income. Being exactly equal is not a risk. Second, a vehicle ticked as an insured object on an active liability contract for vehicles should show that contract as its liability insurance, including the insurer. When the tick is removed, the link should go away.

The Norm analysis needs a per-person threshold check for RF 19. The actual value should be the person's overdraft credits plus consumer credits. I take both from the balance sheet details of that person, either Kunde or Partner, rather than from the raw inputs. That way the figure is the same one the balance sheet reports. The threshold is three monthly net incomes, where monthly net income comes from the person's Norm analysis inputs. I keep the factor as a named constant in THB, apart from the RF 18, RF 27 and RF 41 thresholds, so it is not a magic number inside the computation.

The income side needs care. In my test case the customer has earned net income 400 and pension net income 100, so the threshold has to come out at 1500. If it does, the income sum includes the pension part and not just earned income. The partner has 2000 earned and no credits of her own, so she should get actual value 0 and threshold 6000. That also checks that one person's credits do not leak into the other's figure, and that each threshold uses that person's own income. The comparison is strict. With 1600 in use the customer is over the threshold. Once I lower it to 1500 and rebuild the balance sheet, he must not be flagged. I assert on the result's actual and threshold values, because the flagging decision is probably made by the analysis itself using a strict greater-than.

To reach the balance sheet figures, the test builds a married case with a forecast date and sets a drawn overdraft of 1600 under an overdraft limit of 3000. It then creates the asset balance sheet for that date. After changing the overdraft, the balance sheet has to be rebuilt. Otherwise the check would read stale results, and the equal-threshold case would prove nothing.

For vehicles, the case should walk through every asset that is a vehicle. For each one it looks for a contract that covers it. A contract counts only if it is active, not marked for cancellation, in one of the vehicle liability lines (KFZ, Oldtimer, Wassersport or Luftfahrt liability), and has an active insured object whose ID matches the vehicle's. The first match sets the vehicle's liability insurance to Ja and stores the contract ID. It also copies the insurer and the line. If no contract matches and a link exists, the stored contract ID and the insurer are cleared. I put this on the case itself because it needs both the asset list and the contract list.

The edge case I care most about is a contract from another line. A household contents contract with the same car ticked must not create the link. So the test ticks the car on both a Hausrat contract and a KFZ contract and expects the KFZ one to win. To tick objects, the contracts' insured-risk lists first have to know about the vehicle. For that reason the test refreshes the insured risks before setting the ticks by FP24ID.

The tests should pin down several things. For RF 19: the customer's actual value of 1600 against a threshold of 1500, the partner's 0 against 6000, and no risk at exact equality. For vehicles: Ja, the KFZ contract's ID and "Muster AG" as insurer after the link is made, and a null contract ID after the tick is removed. Whoever calls the vehicle linking, probably when contracts are saved or the analysis is computed, still needs a look so the link stays current outside the tests.